When dragging items out of the transfer list, the floating drag badge lands away from the mouse pointer on displays set above 100% scaling. It should stay centred on the cursor at any DPI setting, as it already does at 100%.

Right now the badge position is set straight from the cursor point p. I cast p.X and p.Y to double and subtract half of _dragWinWidth and _dragWinHeigth. That point is in physical screen pixels. Window.Left and Top, though, are in WPF device-independent units. At 96 DPI the two agree, so the comment's example of a cursor at (500, 300) giving Left 472 and Top 272 holds. At any higher scale the badge drifts further from the pointer the further the cursor is from the screen origin.

My fix is to take the PresentationSource of _listview and run the point through its CompositionTarget's TransformFromDevice before subtracting the half-size. This uses the scale WPF already applies to that visual, so I don't need to compute a DPI factor by hand. If the source or its CompositionTarget is null, for example when the list view isn't connected to a window yet, I keep the raw point and the badge behaves as it does today.

On a 150% display, a test should confirm that the badge's centre matches the cursor converted to DIPs. At 96 DPI the placement should be unchanged.